The passive skill detail config lookup, GetData, names its parameter sHeroName, but the dictionary is keyed by skill name. This misleads callers into passing a hero name. The sibling passive skill value config has the same problem. The parameter naming, comments and error messages should state plainly that the lookup takes a skill name.

Right now the loader fills m_dicPassiveSkillDetail using info.m_sPassiveSkillName as the key, and a repeated name overwrites the earlier row. GetData, however, takes a string called sHeroName. It checks ContainsKey. On a miss it logs an error through Debug.LogError and returns null. The comment by the insert even admits that the key is the skill name despite the parameter's name, so the code is apologising for its own naming. The better fix is to rename the parameter to sSkillName everywhere inside GetData: the doc param tag, the ContainsKey check, the indexer and the log concatenation. After that I can cut the apologetic part of the comment down to "keyed by skill name; a repeated name keeps the last row". Behaviour stays the same, and the error message still reports the key that was passed.

The value config's GetData has the same mismatch and the same kind of comment, so I rename it there too to keep the two consistent. C# callers that use positional arguments are not affected. Any call site that passes sHeroName: as a named argument would break, so that probably needs a search. A test only needs to show that a known skill name still resolves, and that an unknown one still returns null.